The licensing tests only call the engine directly, so the path the desktop application actually takes is never exercised against the test server that refuses everything. That path is the controller LicenseChecker starts, the activation window's view model, and the deactivation tool. A regression in how the window reports a refused activation, enables "continue", or writes a licence file would go unnoticed. I want the refusal scenarios covered through those entry points. The window must show the server's refusal, never let the user continue, and leave no licence behind. The deactivator must report that no licence is stored.

Today the tests in this class talk to `_engine` directly. One checks that a check without a stored licence gives `LicenseNotFound`. Another stores a licence, expects `GeneralError` from the check, sees the server's request count go up, and finds the key still stored. A third expects `ProductNotFound` from an activation, with no file at `_storage.Path` and nothing loadable afterwards. None of this touches `LicensingGUIController`, `LicenseActivationViewModel` or `DeactivationApp.LicensingDeactivator`. Those are what the application and the deactivation tool really run, and the tool's status switch now uses `LicenseNotFound`, `LicenseOk`, `NoInternet` and `GeneralError` in place of the old values.

I want a helper that builds the controller the way its doc comment says LicenseChecker does. It gets a `LicensingEngineBootStrapper` with the "Instrument" product (alias "instrument", id 1) and its own licence file name, then calls `Init`. Each test gets a fresh file name built from a new Guid, so tests cannot see each other's licence files or a leftover one. The plain check test then goes through `controller.CheckLicense()`. It also asserts that `IsActivationSuccess` stays false, because that flag is what gates continuing.

The activation test is the delicate one. `CommandActivate` runs `DoActivate`, which is `async void`, and the controller pushes the engine call onto `Task.Run`. So executing the command returns before anything is known. I could poll `IsBusy`, but I subscribe to `PropertyChanged` and complete a `TaskCompletionSource` on the `Status` name instead. I filter by name because setting `Status` also raises `StatusMessage`, and `IsBusy` changes around it. To keep a broken flow from hanging the run, I race the task against a 5000 ms delay and assert the status task won. This probably relies on `Set` raising only when the value changes; `ProductNotFound` should differ from the view model's default status, though that is worth a glance.

After the status arrives, the test pins down several things. The status is `ProductNotFound` and the server saw more requests. `IsActivationSuccess` is false and `CommandContinue.CanExecute` is false. A fresh bootstrapper on the same file name loads no licence, which checks the file the window would have written, not the fixture's `_storage`. I keep a direct engine case in the same test as well: with `SupportedProduct` set to null the key still goes to activation. The server refuses that too, so the call gives `LicenseNotFound` and nothing is loadable afterwards.

Finally, a separate test calls `Deactivate()` on a new deactivator and expects `LicenseNotFound`. That matches the value the deactivation app now maps to "no license found on computer". The test file needs a `using LicensingGUI` and a reference to the deactivation project if the test project lacks one. The old engine-level test for a stored licence being refused by the server gives way to the window-driven activation test.